The 3D axis box has no way to report its surface area, and the 2D box cannot be asked whether it holds a 3D point. I want both: an empty box should report zero area, and a 2D box should be treated as lying flat in the z = 0 plane.

Today AxisBox3 exposes Size and Width, but callers needing surface area must compute it themselves from Size. I will add an Area property that returns 2·(xy + yz + zx) from Size. It short-circuits to 0 when IsEmpty, because an empty box has inverted extents, and the sum of their products would otherwise give a meaningless value. For AxisBox2, I will add Contains3, which reuses the existing Contains on (X, Y) and requires Z to be exactly 0. This follows the convention that the 2D box sits in the z = 0 plane. Reusing Contains keeps the edge rules identical to the 2D check.

The tests should pin the area of the existing 4×1×3 box at 2·(4+3+12) and AxisBox3.Empty.Area at 0. For Contains3, they should check that a point inside in X and Y with Z of 0 is held, that the same point with Z of 1 is rejected, and that a point outside in Y is rejected.